The toolbar and the report list each listen to the OlapManager's current-report-changed notification and push their own selection back in response. Each control should drive and reflect the current report without that feedback path. Right now a change made in one place echoes into the other controls' selection, which probably re-enters the manager. Both controls should still update fully when the report collection changes.

Today, setting OlapManager on the toolbar registers it as a toolbar client and subscribes to two events. OlapReportsChanged calls UpdateReportList. CurrentOlapReportChanged calls OnCurrentOlapReportChanged, which calls UpdateReportListIndex. The report list control does much the same. Its ManagerCurrentReportChanged walks the list view items and selects the one whose Tag is the event's report, if that item is not already selected. Selecting an item there probably sets the current report again, so the notifications go around in a loop. I will drop the CurrentOlapReportChanged subscription from both controls: from the setter's attach and detach paths, and from the report list's Dispose. I will delete both handlers. The OlapReportsChanged wiring stays, and so do FillReportList and UpdateReportList. I still need to check that those refresh the selected index or item on their own. If they do not, the toolbar's combo may show a stale index after someone else changes the current report.

The UI tests are being consolidated at the same time. The drop, tuple-caption and grid-row helpers move into TestForm, along with a dialog watchdog and a ThreadException collector. A test should do two things. First, switch the report from one control and check that the other control neither throws nor leaves a dialog open. Second, check that UnhandledErrors stays empty.